The member design code fails to pick up serviceability combinations. It asks the analysis adapter for the old SLS limit state, but the analysis now splits serviceability into characteristic, frequent, quasi-permanent and fatigue states. Design must again see the relevant SLS combinations so serviceability checks have something to run against.

Today the constructor fills _combinations_sls_list by calling GetRunCombinationList with INSTANT_LIMIT_STATE.SLS. It fills the ULS and ULA lists the same way and swaps any null list for an empty one, so identifyCombin can search all three without null checks. The analysis side has moved to a finer set of limit states. The reader elsewhere now counts nSLS_Char, nSLS_Freq, nSLS_QP and nSLS_Fat separately, and seismic combinations are typed CT_ULA. So the single SLS value probably no longer matches what the adapter returns, and I need to pick one of the new serviceability states.

The smallest change is to request SLS_FAT in place of SLS and keep the list structure and the null fallback. I am not merging several SLS states into one list. That would change what identifyCombin matches, and I still need to confirm it is really wanted. Whether the fatigue state is the right one for the checks that use _combinations_sls_list still needs a look. A test should confirm that a fatigue combination from a run ends up in the SLS list and that identifyCombin finds it.